Scrolling the mouse wheel over the gain, frequency or Q text box crashes the program when the box holds text that is not a number, such as an empty box or a half-typed value. Scrolling in that state should do nothing and leave the box alone, so that editing a value cannot bring the control program down.

The three mouse-wheel handlers for gain, frequency and Q each focus the sender TextBox and then call double.Parse on its Text. Parse throws FormatException for an empty box, a lone minus sign or any stray character. Nothing in these handlers catches the exception, so a wheel notch over a box the user is halfway through typing probably takes down the whole application. The rest of each handler works on a parsed value: the 0.1 dB gain step per 120-unit notch, the frequency step that scales at 100 and 1000, and the Q step tiers with their clamping. None of that has a sensible meaning without a number.

I'll switch to double.TryParse and return early on failure. The box then stays as it is, and the wheel does nothing until the text parses. I'm keeping the Focus call before the parse, so focus still moves as it does now. I'm not wrapping the handlers in try/catch, because bad text is expected here and isn't an exceptional case. Tests should cover empty and non-numeric text, checking that the box is unchanged and nothing throws. A valid value such as 950 should still step to 960.